On the server create/edit page, the "create..." links next to the SSH and PowerShell credential dropdowns still point at the older credential pages. They should lead straight to the secure-credentials pages suited to each connection type, so new credentials land where the dropdowns can use them.

Right now the SSH link opens SelectSecureCredentialsTypePage with ApplicationId.Global, no filter, and a return URL back to CreateOrEditServerPage for the current server. That leaves the user to choose from every credential type. The PowerShell link goes to EditCredentialPage with a long list of null and false arguments and typeof(UsernamePasswordCredentials). That page probably belongs to the older credentials model the dropdowns no longer draw from. I point PowerShell at EditSecureCredentialsPage.BuildUrl(typeof(UsernamePasswordCredentials), ApplicationId.Global). Its ApplicationId parameter becomes optional, but passing Global explicitly keeps the scope clear.

For SSH I call an SSH-specific builder on SelectSecureCredentialsTypePage, BuildUrlForSshhhhh. Its name is unclear, and I need to confirm it exists there and that it keeps the return URL to this page. The PowerShell link still passes no return URL, as before, so that is worth a look. A test should check that each rendered href names the right page and, for PowerShell, the type and global scope.